The round-flow steps sent by the server (target-scene change, everyone finished round setup, round cleanup, back to lobby) only run in the process that calls them. The code was written for a one-process world, so on a real network remote clients never change scene, never start the round, never clean up and never return to the menu. Only the host ever sees them. Each of these steps should reach every connected client, host included, exactly once. Server-only work should stay on the server, and existing server callers should not need to change.

Right now every step in WK_NetworkServerCallbacks does its work directly in the caller's process. CallRpc_OnTargetSceneChange just calls WK_NetworkManager.Instance.OnClientChangeTargetScene. OnClientEveryoneFinishedSetupGameround calls the manager's client callback. OnGameroundCleanup raises OnServerStartCleanupGameround, then OnClientGameroundCleanup, then loops over WK_NetworkInfo.AllPlayers. GoBackToLobby sets currentState to inGameroom and calls MainMenuManager.Load(true). WK_NetworkPlayer's summary describes this as one-process behaviour, where an RPC's body simply runs at once. Over a real connection, none of it leaves the server.

The fix is to split each step into the server-facing entry point and a client part marked [ClientRpc]. The public names stay: OnClientEveryoneFinishedSetupGameround, OnGameroundCleanup and GoBackToLobby keep their signatures and just invoke the RPC, so the server manager's calls stay as they are. The scene change has a different shape. Callers already use the public name CallRpc_OnTargetSceneChange, so the body becomes a private Rpc_OnTargetSceneChange, and I write the send and invoke for it by hand in a unet region, along with a static constructor. The send checks NetworkServer.active and logs an error if called on a client. It then writes the message: a zeroed length placeholder, message type 2, the packed RPC hash, this object's netId and the scene string, and sends it on channel 0. The invoke checks NetworkClient.active, reads the string and calls the RPC body. The static constructor registers the delegate under kRpcRpc_OnTargetSceneChange and registers the behaviour with NetworkCRC.

Cleanup needs care about what runs where. OnServerStartCleanupGameround is server work, so it stays in OnGameroundCleanup before the RPC goes out. OnClientGameroundCleanup and the per-player loop move into Rpc_GameroundCleanup, because every client has to tear down its own players. GoBackToLobby's state change and menu load are per-client, so they move entirely into the RPC.

On a host, the server is also a client, so each RPC runs once there through the client path. The host should therefore still see every callback once, not twice, since the direct calls are gone. A pure server without an active client would hit the invoke guard and log rather than run client code. That is intended for the hand-written scene-change path. The other three RPCs rely only on the [ClientRpc] attribute and have no invoke delegate registered next to the scene-change one, so I still need to confirm they actually get dispatched in this project.

This class is only part of the move off the in-process model. WK_NetworkPlayer gets the same treatment: its ready flag becomes a command plus SyncVar, its init becomes an RPC, and its finished-step flags become an array indexed by step, which the server waits on. RacerPlayer moves the player name and visual setup to commands and SyncVars and gets a real ConnectionLag. Racer_ItemCallHandler sends hits, despawns and mine triggers through the local player's commands by netId. Those have to land together, or the server will wait forever for reports that never arrive.

A test should check several things. A remote client receives the target scene string and calls OnClientChangeTargetScene with the same value. Calling CallRpc_OnTargetSceneChange while not a server logs the error and sends nothing. During cleanup, the server-start callback fires only on the server, while the client cleanup and the per-player loop fire on every client, and the host runs each exactly once. GoBackToLobby should leave every client in inGameroom with the menu loaded.